On the ranking screen, tapping Play twice before the server answers the score-attack start can fire the start request twice and use up extra life. After a failed start, Play should work again. Leaving for the title should release the screen's loaded sounds.

Right now the Play handler plays the Decide sound and goes straight into RequestGameStart. That posts "game/scoreattack_start" with no error callback, so nothing records that a request is already out. A second tap before SuccessGameStartRequest runs sends a second request. I want isPressPlayButton set to true just before the request. It gets cleared as soon as SuccessGameStartRequest parses the reply, whatever the result code is, and also in the error callback passed to ServerAccess.Request. That way a failed request, such as a 500 during the sub-life restore flow, doesn't leave Play stuck. I still need to check that the Play handler returns early while the flag is set, because otherwise setting it does nothing.

Separately, BactToTitle loads level 2 and leaves the entries in soundList loaded. I'll call RequestUnload on each one and clear the list before leaving. Tests should check two things. First, two quick taps produce exactly one scoreattack_start request and use only one life. Second, after a forced server error, Play asks again.